Cross-section area values in the calculation component default to the wrong unit. When no specific unit is configured, an area ends up displayed and converted as a flow rate (litres per second). The default for cross-section area should be an area unit, square metres.

In the switch over UnitCategories that builds xConfDefault, the CrossSectionArea case asks ValdeFenUnits.GetUnitByName for "l/s" and takes its CurrentConfigurationAsXML. That is a flow unit. It probably got there by copying a neighbouring case. Any field in the area category with no configuration of its own falls back to this default, so it shows the wrong symbol and may run conversions through a flow definition. The fix is to look up "m2" in this case instead. That keeps the same pattern as the other cases rather than adding a new lookup path.

I still need to check that "m2" is the exact name registered in the unit table. If it is not, GetUnitByName could return null and the call to CurrentConfigurationAsXML would throw. The other cases, Tilt and Angle for example, keep their defaults. A test should confirm that the CrossSectionArea default resolves to the m2 unit's configuration and not to the l/s one.